The error-logging class carries redundant code. Its timestamp builder calls ToString() on values that are already strings. The two error-mail paths build the message header by declaring an empty string, reassigning it, and then copying it into a second variable. I want these spots simplified to make the logger easier to read. Logged text, mail content and behaviour must stay exactly the same.

Right now sFormat is built from DateTime.Now.ToShortDateString().ToString() and ToLongTimeString().ToString(). Both inner calls already return strings, so the extra ToString() does nothing. In both mail-sending blocks, a local str starts as "", gets the path, sTime and suffix concatenation, and is then copied into msg. The later lines only touch msg. So I can drop the trailing ToString() calls and build msg directly from the path expression. The user-specific "_Error.txt" variant and the plain ".txt" variant both keep their exact text, including the trailing " \n". The rest of each message, the SendM call and the existing comments about the timestamp being fixed at construction stay as they are.

I'm deliberately not fixing the midnight staleness of sFormat and sTime here. That is a behavioural question and should be its own change. The same cleanup pattern is being applied in the sibling logger, the mailer and the data provider alongside this. A test should confirm that the generated mail body string is byte-for-byte unchanged for a given path, user, error message and stack trace.